Handing a pool car back is broken. The car is never recognised in the game, so the mod logs that it "was not there anymore". No missing parts are billed, and the car stays in the player's garage while the pool takes it back. When a pool car was sold, the deduction does not go through the game's own money booking. Separately, the sale value and build values are read without saying which workshop car is meant, so they can belong to the wrong car. Returns should find the right car, bill its missing parts, remove it, deduct money and save reliably.

Right now `PoolKopieWeg` looks for the pool car among `Spiel.Teile()` with `a.Art == "auto"`. `TeilInfo.Art` only ever holds "item", "group" or "car", so that filter can never match. `auto` is always null, and the whole removal branch is skipped. The key comparison through `Kennung.AufAngefasstem` also seems the wrong tool for a car row. `TeilInfo` now carries `Id` (the model) and `Kennzeichen` (the factory plate), and the pool entry has `TeilId` and `Kennzeichen`, so I match on those two directly. I also require the plate to be non-empty, so two plateless cars of the same model are not mixed up. If `p.Auto` is null, the comparison against `a.Id` simply fails and nothing is matched, which is the safe outcome.

Missing parts are currently computed with `Abrechnung.FehlteileAm(platz)`. That looks only at the car, not at what the pool car had when it was handed out. `Poolstand` already keeps a recorded state per pool id. So I compare what is installed in the parking slot and the part conditions against that record via `Poolstand.Pruefen`. When `stand` is null the code only logs that missing parts are unknown. I still need to check that `Pruefen` returns an empty or sensible list in that case and does not throw.

The save step calls `BauWerkstatt.Sichern()`, which saves but never takes the car out of the slot. The begun-return bookkeeping only makes sense if the car is gone in the saved game. So on the main thread I take the car out of `platz` with `Spiel.AutoNehmen` and then save. If there is no car, I report false; if the save fails, I put the taken data back with `Spiel.AutoSetzen` and report false. `Poolstand.RueckgabeAbgebrochen` then discards the begun return, as the comment requires, so a retry does not bill a car that is still present.

For a sold pool car, the amount is the larger of the sale price and the recorded value. I book it as a negative entry through `Spiel.GeldBuchen` with category "tausch" and a readable text naming the car, then save, and return the hint with `TauschInfo.Geld(betrag)`. `betrag` is a long and the booking takes an int. Pool values should be far below that limit, but the cast is something to keep in mind. The final step currently refreshes the pool, the save state and the test drive. I reduce it to one more `Spiel.Speichern()`, so the bill and the dropped state end up in the save. I should check whether anything depended on `Probefahrt.EinzugVorbei` being called here.

In the sale path near the top, `Spiel.Verkauf` and `Spiel.BauWertePruefen` take no argument, so they read whatever car the game currently has in focus. That need not be the workshop car we just checked. I pass `auto.Stellplatz` explicitly to `VerkaufswertLesen` and `BauWerteLesen`, with the existing `still` flag handed through. The null and `Fehler` checks and their messages stay as they are.

Tests should pin down several cases. A car with matching model and plate is found and removed, while one with an empty or different plate is ignored. A failing save leaves the car in its slot and no begun return behind. Missing parts are billed relative to the recorded pool state. A sold car books the larger of sale price and value as a deduction and saves. Finally, sale and build values come from the car on the given stall, not the focused one.